The finish screen's open routine stores its `Alpha` components in a local called `_cgs`. The name reads like a leftover from `CanvasGroup` and uses a field-style underscore prefix, so the loop is misleading to read. It should get a clear local name and keep exactly the same behaviour.

In the `FinishUI` coroutine, after the panel scale tween starts, the code collects every `Alpha` in the children into `_cgs`. It then calls `OpenAnim()` on each one whose name is not "Press", and waits 0.5 seconds. The name `_cgs` suggests canvas groups, and the underscore looks like a member field, but this is a plain local array of `Alpha`. Anyone maintaining this has to look twice to see what it holds.

I'll rename it to `alphas`, which matches the component type. This is purely a naming cleanup. The loop bounds, the "Press" exclusion, the `OpenAnim()` call and the wait all stay as they are. The variable is local to this method, so nothing else needs updating. There's nothing behavioural to test; a quick check that the finish panel still fades in everything except the "Press" child is enough.